Saved achievement progress could be wiped if the game is paused right after boot, before the achievement list is first filled. A pause that early should not overwrite stored counts with empty or default values. Players' progress, such as kills toward ACH_KILL_100, must survive it.

Achievement state is stored in PlayerPrefs under "AchievementState" and is written again when OnApplicationPause(true) arrives. The list itself is probably filled from the stored string on the first Update after Boot.CreateBootObjects. The risk is a pause that arrives between boot and that first Update. If the save path serialises whatever is in memory, it writes an empty list, or one with default counts, over the stored "SuccessesLeft|42". The next load would then reset the player's progress. I still need to confirm in the achievement manager whether the save path already guards against a list that has not been loaded yet. If it does, this work is a regression guard. If it does not, the save must either skip writing or load the stored state first.

The test should copy the real order of events. It seeds a version-3 string with a known count, boots, and pauses before any frame runs. It then runs one frame so the list fills and pauses again. Finally it asserts that the saved string still holds ACH_KILL_100 with 42 left. Checking after the second pause proves that the early save did not destroy the stored data, so the later load still found it.